When a scheduled transaction is set up with a future start date, its first due date is often one period late. For example, a monthly schedule on the 15th that starts on the 10th skips that first 15th. After a generation, the next due date can also drift away from the schedule's rhythm. The first due date should be the first occurrence on or after the start date. After a generation, the next due date should be the first occurrence after the last generated date.

Today RecalculateNextDueDate takes LastGeneratedDate, or StartDate if there is none, as its anchor. A past anchor is replayed up to today through RecalculateNextDueDateFrom. Any other anchor goes to CalculateNextDueDate with the day before it. That helper probably moves forward a whole period and then applies the day rule, so "the day before start" lands a period late. The rule's date in the start date's own week or month is never considered. For a last generated date, stepping back one day and forward one period is also unreliable once a day rule is involved.

I'm splitting the two cases. With a LastGeneratedDate, I'll anchor on the following day and reuse RecalculateNextDueDateFrom. That method probably replays from StartDate, so the result stays on the original rhythm instead of being rebuilt by hand. With no generation yet, I'll step back one period from StartDate: 7×Interval days for weekly and bi-weekly, Interval months for monthly, 3×Interval for quarterly. CalculateNextDueDate then yields the rule's date in the start date's period. If that date is before StartDate, I advance once more. Other frequencies, such as daily and perhaps yearly, just use StartDate; yearly's day rules still need a check.

Tests should cover a monthly day after the start day in the same month, a weekday later in the start week, a start date that is exactly the rule date, and a future last generated date.